In the boss customization menu, a free item that is still level-locked can be put on the boss just by tapping it. It shows its "Unlocks at level N" tag, yet the boss still takes it, and for BASE items the base changes at once. Pressing Buy on such an item does nothing, so the player never sees the locked customization panel. Also, if the player levels up while the menu is open, the tag stays on an item that is now unlocked. Locked items should never be worn, Buy should offer the locked panel, and the tag should clear on unlock.

Right now `ItemClickedHandler` shows the locked tag and text when the picked item is not unlocked. Separately, whenever `pickedInfo.isBought` is true, it hides the buy button, calls `ApplyItem` on the current boss parts and marks the boss model for saving. A free item probably counts as bought, so a locked free item passes that check and gets applied anyway. `BuyButtonHandler` has the same problem from the other side: it returns early on `isBought` before it ever reaches the `!isUnlocked` branch that opens `hud.OpenLockedCustomizationPanel`. On top of this, the item's own press handler calls `BossHandler.instance.SetBossBase` for every BASE item, with no check on lock or purchase, so the base changes no matter what the menu decides.

My fix is to make keeping an item require both `isBought` and `isUnlocked`. In the buy handler I check the lock first and only then bail out for already-bought items, so a locked item always leads to the panel. I considered guarding the `SetBossBase` call inside the item script. I prefer to drop it there and let the menu be the single place that decides whether an item is worn. That script has no business knowing about locks or purchases. I still need to confirm that `ApplyItem` really sets the base for BASE items, so that unlocked bases keep changing immediately after the item script stops doing it.

For the stale tag, I'll subscribe a handler to `PlayerInfo.updateXPDelegate` next to the language delegate. When an XP update arrives and the picked item is now unlocked, it hides `lockedTag`. It must tolerate `pickedInfo` being null, and it must leave the tag alone if the XP gain doesn't reach the required level. Because the delegate is static, I'll unsubscribe in the same teardown that removes `UpdateLanguage`, so a destroyed menu is never called. The handler only clears the tag. The player still taps the item again to wear it, and by then `isUnlocked` is true and the normal path applies it.

A test should open the menu on a new game, go to BASE and press a locked free base such as Heavy. It should then check three things: the tag reads "Unlocks at level 2", Buy opens the locked panel with the same text, and dismissing the panel leaves the boss on the Standard base. Next it adds enough XP to level up, closes the level-up panels, and checks that the tag is gone. Finally it presses the item again, closes the menu, and expects the Heavy base.